The binary plist object reader is cluttered with redundant conversions that make it hard to read and review. Nearly every `Array.Copy` and `FitsInFile` call wraps the offset table lookup in a cast that adds nothing. The byte arrays sized from `itemLength` carry casts too, and there is an explicit object cast in the protobuf reflection call and a `ToString()` on something that is probably already a string. Two attribute-parsing spots also use throwaway locals. I want this tidied up so the parsing logic is easy to follow, with parsing results exactly as they are now.

The object reader works out where each item starts by adding a local `offset` to `offsetTable[offsetPosition]`. At almost every call site that sum is written as `(long)offsetTable[offsetPosition] + offset`. This holds for the extended-length branch, the int, real, date, data, ascii, unicode and UID branches, and the array and dictionary branches. The same sum goes to `FitsInFile` as well. The byte buffers for data, ascii and unicode are built with `new byte[(long)itemLength]` or `new byte[(long)itemLength * 2]`, and their copy lengths repeat that cast. `itemLength` is already a `long`, since it receives the result of `BitConverter.ToInt64`, so those casts do nothing. The offset table entries are probably `long` as well, which would make the cast in front of them just as inert. I'll confirm its declared type before I take them out.

There is no functional bug here. The problem is noise. Many lines carry the same cast once or twice, and that hides the bounds checks that matter, such as the `FitsInFile` guards on length and on length times `objectReferenceSize`. Dropping the casts makes each branch read as "check it fits, allocate, copy, decode", which is what it does.

I considered a bigger refactor: pulling `offsetTable[offsetPosition] + offset` into a local, or a helper that checks and copies in one step. The code plainly invites that. I'll hold off for now. It would change control flow in a routine with many early returns, and I want this pass to be purely mechanical so anyone reviewing it can check line by line that nothing changes. Removing only redundant syntax keeps that promise.

Elsewhere, the protobuf call builds `new object[] { (object)originalData, null, showAlternateProto }`. Inside an explicitly typed `object[]` initializer the element converts to `object` anyway, so the cast goes. In the XML string reassembly loop, `xmlLines[lineCount].ToString()` is redundant if `xmlLines` holds strings, which is probably the case. I'll check its type first, because if it were a collection of non-string objects, dropping `ToString()` would still compile through string concatenation and quietly give the same text. In the attribute handling, the temporaries `x` and `z` are used once each and then passed to `tempArray.Add`. Inlining `GetAttributesFromString(...)` removes two meaningless names.

For edge cases, the one thing to watch is overload resolution on `Array.Copy` and the array size expressions. If the offset table turned out to be `int`-typed, removing the cast would change which overload is picked. Even then the sum with a `long` offset, or a `long` length argument, would still steer it to the 64-bit form, or the int form would behave the same for in-range values. Conversions that exist for real reasons stay as they are. Those are `(short)bpListObjectDetails["objectReferenceSize"]`, `(int)Math.Pow(...)` and `Convert.ToInt32(itemLength)`, because they unbox or narrow meaningfully. The fallback that returns `new DateTime(1, 1, 1)` on a bad date is also left alone.

Nothing outside this file should need to change. Tests should parse a set of binary plists covering every marker type: ints of several widths, float and double reals, dates, data including an embedded plist, ascii and UTF-16 strings, UIDs, arrays, dictionaries, and an object with an extended length. The output must be identical before and after. I'd also include a truncated file so the `FitsInFile` guards still return null rather than throw. An XML plist with a multi-line string and elements with attributes would cover the reassembly loop and the inlined attribute calls.